The parameter class in the ZALROVOConnection.Parameter namespace no longer builds against the reworked project. It still imports the ZALROVO.LibraryInterface and ZALROVO.Resources namespaces, which it should not depend on. The unqualified name CommonErrorCode is now ambiguous because ZALROVO.Enums and BelriNor.SiP both define it. Its "System.IO.Stream" references do not resolve reliably inside the ZALROVO namespaces. The AxisDetails constructor now expects a plain short for the axis property. I want the class to compile again with unchanged behaviour, so the stream-based load and save methods and the minimum-value read keep working for callers.

Right now this file pulls in ZALROVO.LibraryInterface and ZALROVO.Resources alongside BelriNor.SiP and ZALROVO.Enums. It writes its stream parameters as System.IO.Stream in LoadParameters, both SaveParameters overloads, LoadParameterFromFileInSync and both SaveParametersInSync overloads. The minimum read builds an AxisDetails from the slave index cast to short and ZALROVO.Enums.AxisProperty.NoChange passed as the enum itself. None of that is wrong in intent, but the surrounding project has moved, and the file has to follow it.

The first break is name lookup for "System". This code lives in ZALROVO.ZALROVOConnection.Parameter and imports ZALROVO.Interfaces.System. Probably some System namespace or type is now reachable while the compiler walks the enclosing ZALROVO namespaces, so "System.IO.Stream" no longer reaches the framework. The new ping connection file already writes global::System everywhere for the same reason. I'll do the same here and qualify each Stream parameter as global::System.IO.Stream. I could add a using alias for Stream instead. But the signatures are public and internal API, and spelling the type out in each one keeps them unambiguous without depending on what the using list resolves to. The XML doc comments need no change.

The second break is CommonErrorCode. ZALROVO.Enums now has its own CommonErrorCode, and the connection code converts between it and BelriNor.SiP.CommonErrorCode by number. Since this file imports both namespaces, any bare use becomes ambiguous. Whatever this file does with the error code comes from the BelriNor side, so I'll add a using alias that pins CommonErrorCode to BelriNor.SiP.CommonErrorCode. That keeps every existing use in the body untouched, which is less churn than qualifying each occurrence. I still need to check that no spot in the file actually means the ZALROVO enum. If one does, the alias would silently pick the wrong type there and it needs explicit qualification.

The LibraryInterface and Resources imports should go. I believe nothing in this file still needs them, but I need to confirm that by building rather than by assuming. If some identifier turns out to come from one of them, I'll qualify that identifier rather than keep the whole import.

For AxisDetails, the constructor's second parameter now takes a short, so NoChange has to be cast explicitly. That only holds if NoChange's underlying value fits in a short, and it probably does, but I'll check the enum. The slave index handling stays exactly as it is. The existing comment already describes the short cast wrapping values above 32767, for example 40000 to -25536. This change neither introduces nor alters that, so the comment remains accurate. Other callers that build AxisDetails from AxisProperty elsewhere in the project will need the same cast, and I'll look for them.

For tests, the main thing to pin down is that the project compiles with these imports and types resolved. Beyond that, a test should pass a real System.IO.MemoryStream into SaveParameters and LoadParameters and confirm the calls accept it and leave the stream open, as the comments promise. Another should check that the minimum read constructs AxisDetails whose property value equals the numeric value of AxisProperty.NoChange. A check around error codes should confirm that values in this file still compare against the BelriNor enum members, such as NO_ERROR, and not the ZALROVO ones.